Several things in the lookup-table maintenance form are wrong. The vehicle-certificate list shows the general certificate versions instead of the vehicle ones that the model combo offers. The delete button for image types is controlled by the wrong permission, so people allowed to delete image types cannot, and others can. After a delete is cancelled on a table with a short description, starting a new record leaves that second field locked. Certificate descriptions that contain a dash are cut at the wrong place when a row is selected. All four should behave correctly.

Right now the "T_CERTIFICADOS_VEHICULOS" listing filters on T_VERSION_CERTIFICACION.C_TIPO = 1, the same as the general "T_CERTIFICADOS" listing, and differs only by TIPO = 'V'. The vehicle form's model combo offers the versions with C_TIPO = 2. So the grid lists vehicle certificates joined to the wrong family of versions, and selecting a row can never match a model in the combo. When that happens the walk over the combo leaves the last model selected. I am changing the filter to C_TIPO = 2 and leaving the rest of the query alone, because the "description - version" format is what the row-selection code splits, so it has to stay the same.

For "T_IMAGENES", Baja is shown when the user has permission 74 and Modificar when they have 61. Program 60 is the one that goes with deleting image types, and 74 is probably used elsewhere for something unrelated. I am only changing the number passed to Clases.Varias.Permiso. A test should grant 61, 62 and 74 and check that Baja stays hidden. It should then add 60, reopen the form, check that Baja is visible, delete a row and confirm that T_IMAGENES is empty.

The Alta handler clears textBox1, textDesc2 and textDesc3 and re-enables textBox1, but not textDesc2. Something on the Baja path probably disables textDesc2, since a delete shows the record read-only, and Cancelar probably does not turn it back on. The next Alta then leaves the short-description box locked, which matters for "T_SOCIEDADES", where DESCRIPCION_CORTA is required. Chasing every path that disables the field would be more fragile. Alta is the single entry point for a new record, so I set textDesc2.Enabled = true there, the same way textBox1 is handled. textDesc3 probably needs the same check, but I am leaving it as it is until I confirm that it is ever disabled. The test should load two sociedades, select a row, Baja, Cancelar, Alta, assert that textDesc2 is enabled, then fill both fields and add the row.

The split problem is in the row-selection code for both certificate tables. It uses IndexOf("-", 0), so a description like "Compra-venta - Modelo A" is cut at the first hyphen. That puts "Compr" in textBox1, the version part no longer matches any model, and the last model wins. The separator that Cargo_Descripcion and the queries insert is " - " with spaces, and the version name comes last. So I take LastIndexOf(" - ") + 1. This lands on the dash itself and gives the same WPos the old code gave for a plain description, which keeps Substring(0, WPos - 1) and the +2 offset for the version name valid. The worked example in the comment ("Compraventa - Modelo A", dash at 12) still holds, and the comment now says the split is on the last separator.

One edge case: this assumes version names never contain " - ". If one did, the split would now break on the version side instead. Descriptions are edited freely in this form, while version names are probably a short controlled list, so putting the ambiguity on the version side seems the better trade. If the text had no " - " at all, WPos would be 0 and Substring would throw, just as the old -1 did. Every row comes from the concatenating queries, so that should not happen.

The tests share setup for users and permissions and for selecting a grid row, so I am moving those into small helpers in the existing test class instead of repeating the inserts.